The test helpers that run a script contain two near-identical copies of the same logic. DklScript and ScriptWithInput each create a folder, write prog.dkl with the language header, build the argument list and run a program, and they differ only in which executable runs and whether input is passed. The copies can drift apart. The duplication should go, and existing tests should behave exactly as they do now.

Today ScriptWithInput calls Folder(), writes Header + body to prog.dkl, builds an array with "prog.dkl" first and the args copied after it, and calls Program(Caltafen, folder, input, all). DklScript does the same steps except that it passes Dkl and null input. Any later change to how scripts are written or how arguments are laid out would need to be made in two places. I plan to pull the shared work into one private static helper, RunScript, that takes the executable, the input, the body and the args. Both public methods then reduce to one-line calls to it, so their signatures, which the tests call directly, do not change.

The only differences to keep are the executable and the input. DklScript must still pass null input and ScriptWithInput must still forward its input. The helper takes a plain string[] rather than params, because it is always called with an array that already exists. No other file needs to change for this. A test only has to confirm that the existing Dkl and Caltafen script tests still produce the same output.